When a disabled container disables its child controls, the access-rights helper treats that inherited change as an external one. It takes the disabled state as the control's new base state, so the control can stay wrongly disabled after the parent is enabled again. Only genuine external changes should update the base state.

OnEnabledChanged currently treats every EnabledChanged event as an external change whenever m_isExecutingUpdateControlState is false. It then records the control's current Enabled value as the new base state and reapplies access rights on top of it. WinForms also raises EnabledChanged on a child when its parent's Enabled flips. A child's Enabled reads false while its parent is disabled. So disabling a parent makes the helper store "disabled" as the child's intended base state. When the parent comes back, the child can stay disabled even though nobody asked for that.

I could track the parent's EnabledChanged separately. The simpler approach is to ignore the event while m_control.Parent is non-null and disabled, because the control's own Enabled value then says nothing about intent. A null parent still counts as an external change. I should check whether nested ancestors matter, since Parent.Enabled probably already reflects them. Tests should pin three things: toggling the parent's Enabled leaves the child's base state as it was, a code change on the child with the parent enabled is still taken as the new base, and a control with no parent keeps working.